A Child record can't be created fully populated in a single step. Callers have to set each property one at a time, and it is easy to forget to normalise the date of birth to the start of the day in UTC. Creating a child should take its details and audit user directly, while keeping parameterless construction working for serializers.

Today Child only has the implicit parameterless constructor. There is an Update method that takes name, gender, date of birth, prematurity, image URL and user name, but nothing equivalent for creation. Callers build the object with property setters, so each of them has to remember to apply StartOfDay(DateTimeKind.Utc) to DateOfBirth and to pass the creating user through to the base class's audit fields. I want a constructor that takes accountId, childId, name, gender, dateOfBirth and isPremature, with optional imageUrl and createdBy, and that chains to base(createdBy). The base class probably already has a constructor taking a creator name, which I'll confirm.

Adding a parameterized constructor removes the implicit default one. That would probably break deserialization and object initializers elsewhere, so I'm declaring an explicit empty constructor as well. The default for createdBy is an empty string, not null, which keeps whatever the base does with it predictable. A test should check that a dateOfBirth with a time-of-day component comes out at midnight with UTC kind, and that every other argument lands on the matching property.